The checks that run before network settings are applied turn away input that Windows itself accepts. A proxy given as a bare host name is refused, although WinINet takes it and uses port 80. The static IPv4 and DNS forms also enforce their own subnet, gateway and duplicate-server rules and block values before the system has a say. Users should be able to enter anything the underlying tools accept. The checks should only catch empty or malformed fields, and the system should report any remaining faults itself.

Today `ValidateStaticIpv4` does a lot. It parses the address and the mask. It insists the mask is contiguous ones. It rejects first octets 0, 127 and 224 and above. It rejects the network and broadcast address when the subnet is larger than /31. It then requires the gateway to be inside the subnet and different from the address. `ValidateDnsServers` rejects 0.0.0.0 for either server and refuses an alternate that equals the preferred one. In the other file, `ValidateProxyServer` rejects spaces and quotes and demands host:port with a port from 1 to 65535 for every entry. Because of that last rule, a plain "proxy.example.com" is refused, even though WinINet reads it as host on port 80.

The underlying problem is that these methods keep a second rule set alongside the tools that actually apply the settings, netsh and WinINet. Whenever our rules are stricter or just different, a working configuration gets blocked, and the user sees an error from us and none from Windows. I could patch each rule, for example by allowing a port-less proxy entry. But every remaining rule can drift the same way, so each is a guess about what netsh accepts. I'd rather keep only what stops a clearly malformed or empty value from reaching the command, and let netsh and WinINet report anything else.

So the IPv4 check becomes three things. The address must parse as IPv4, the mask must parse as IPv4, and the gateway must be empty or whitespace or else parse as IPv4. The mask message drops "(ones followed by zeros)" since that rule is gone. DNS keeps the required preferred server and the optional alternate, both checked only for format. The proxy check becomes just "not null or whitespace", and `System.Linq` is no longer needed in that file. I'll rewrite the doc comments to say what is checked now, and mention that netsh reports other faults and which forms WinINet takes.

There are some edge cases to think through. A whitespace-only gateway or alternate still counts as empty, and a whitespace-only proxy is still refused. Values like 127.0.0.2 or a non-contiguous mask now go on to netsh. Its error then has to reach the user in a readable form, probably through the `NetworkAdapterActionResult` path, and that still needs a look. A proxy string with spaces or quotes now goes into the registry as-is. That matches what the user typed, so WinINet's own handling decides.

The tests should follow the new contract. The rows for the non-contiguous mask, loopback, broadcast, off-subnet gateway and gateway-equals-address cases go, along with the 0.0.0.0 and duplicate DNS rows. "proxy.example.com" flips to valid. Malformed addresses such as "192.168.1" and "192.168.1.300", an empty preferred DNS, a non-IP alternate like "dns.example" and an empty proxy must still fail, and the existing valid rows must still pass.